When a formula references a user-defined field whose code equals a standard field ID, or a field from another module, it displays as the wrong standard field label. Field references should resolve correctly. Also, a name already reported as duplicated should not be treated as a failure.

The label lookup loops over `fields` and returns the standard field's label as soon as `GetFormulaFieldId(fieldModule, field.Key)` equals `fieldcode`. It compares only the field code. So a user field reference whose code happens to match a standard field ID, or a reference from a different module, is claimed by the standard field first. The existing comment even admits this. I'll let a standard field match only when the reference is not a UDF (`!isUDF`) and `(uint)fieldModule == module`. Other references fall through to the lookup below, which is probably the user-field path. I'd rather guard the standard match than reorder the searches, because reordering would only move the ambiguity to the other side. The comment needs rewriting to match.

In the duplicate-name branch, when `lbl` is visible and already names the field, the method currently returns false. That branch exists to avoid redoing work, not to signal an error, so it should return true. How callers read that result still needs a look. Tests should cover three cases: a UDF with a colliding code, a standard field from another module, and the normal standard field, which must still resolve.